When a user changes the A2B network settings from a USB channel block (master and slave I²C addresses, and which remote node each IC sits on) and closes the window, nothing is applied to the channel. The channel looks up the window's group boxes and text boxes by name, and those names no longer match the window's controls, so every lookup misses and the values are silently dropped. The settings entered in that window should reach the channel's remote routing again, so that remote ICs are addressed at the right node.

The channel walks `a2bNetworkSettingsWin.Controls` looking for a GroupBox named "gboxA2Bmasters". Inside it, it reads text boxes named "tbMasterI2Caddr" and "tbSlaveI2Caddr" and parses them as hex after dropping a two-character prefix. It then looks for a GroupBox named "gboxA2BNodes" and, for each entry in `aRemoteIClist`, a text box named "tbA2BNodeAttached" plus the IC name with underscores stripped. The window's controls are now called `gpBxA2BNetworkAddrs`, `txtBxMasterI2CAddr`, `txtBxSlaveI2CAddr` and `gpBxA2BNode`. The per-IC boxes are built by the window's AddICRow as "txtBx" plus the IC name with spaces removed. None of the comparisons can succeed, so the loop finishes without applying anything and without any error.

I'll keep the name-driven walk and change only the strings it compares, so they match what the window creates. Holding direct references to the window's fields would avoid this kind of drift, but it would mean reworking how the channel and window share state. Fixing the names keeps the parsing, the slave-address checks and the per-node try block as they are. The comment on the node lookup also needs to change: it should say that spaces are dropped, following AddICRow, not underscores.

On edge cases, the per-IC match now strips spaces only, so an IC name containing underscores keeps them. That is correct only if AddICRow also leaves underscores alone, which I should confirm in the window. The `Substring(2)` parsing of the address boxes is untouched, so short text still behaves as before. The group box names must also match exactly and are case-sensitive; "gpBxA2BNode" is singular.

A test should build a project with an AD2410 linked to a USBA2BInterface and reset `A2BBus`. It should create the remote IC list, open the window through `A2BNetworkSettingsWnd_Click`, and set a node value in the `gpBxA2BNode` box. It then closes the window and asserts that the channel's remote routing reflects the change. Reaching the controls by their real field names is what ties the channel's string lookups to the window's actual names.